The Inovar class (turma) integration breaks when a class arrives without an external ID. Today, a class with a null external ID fails when the cache is checked. A class with a blank external ID can have its stored local external ID overwritten with that blank value. During the duplicate cleanup, all local classes sharing a blank external ID get their IDs cleared. A missing external ID should simply mean "no correspondence". Such classes should be looked up in the database only, and existing links should not change.

Right now the matching method calls `_turmasCache.TryGetValue(turma.ExternalID, ...)` directly. If `ExternalID` is null this probably throws, because dictionary lookups reject a null key. `TryGetFromCache` has the same problem with `ContainsKey`. If the lookup gets past that and `TryGetTurmaSigeFromDB` finds a class by fallback matching, the code compares `turmaSIGE.ExternalID?.ToUpper()` against `turma.ExternalID.ToUpper()`. That comparison fails for a null incoming value. For an empty or whitespace value it differs from the stored ID, so the local class's good external ID gets replaced by a blank one.

The fix is to treat a null external ID as "skip the cache and go straight to the database lookup". I also add a null guard in `TryGetFromCache`. I then make the overwrite depend on the incoming ID not being null or whitespace, so a blank never replaces a real link. I considered normalising blanks to null up front. Guarding at each use is more local, though, and leaves `TryGetTurmaSigeFromDB` to handle its own fallback logic. `AddToCache` probably needs a look too, since a null key there would fail the same way.

The deduplication pass groups classes by `ExternalID` and then clears that ID from every class holding it. A group whose key is null or whitespace is not a real shared correspondence, so I skip those groups entirely. Tests should cover three cases. A null external ID resolves through the database without an exception. A whitespace external ID leaves the stored one unchanged. Blank groups are not touched by the cleanup, while a real duplicated ID is still cleared.